The Fleet Manager form fails during construction on Mono: configuring the event log's overflow policy and size throws NotSupportedException, so the app cannot start there, and the test harness cannot drive it. It should start and keep logging. Opening the SQL data view should also use the current dialog.

At the end of form setup the code writes a startup entry to FMEventLog. It then calls ModifyOverflowPolicy with OverwriteAsNeeded and sets MaximumKilobytes to 16384. On Windows that is fine. Mono's EventLog implementation throws NotSupportedException for these calls, and that aborts the constructor. The new tests construct the form and read FMEventLog.Entries, so they probably hit this too.

I will wrap only those two configuration calls in a try block and catch NotSupportedException specifically. Mono's log keeps its own size policy anyway, so nothing useful is lost. Catching everything would hide real failures on Windows, and a platform check would be more brittle than reacting to the actual exception. Writing entries still works, and the refresh test relies on that when it expects five new entries.

Separately, SQLGridDisplay still opens SqlData. It should show DBView modally and then clear bSqlDataBusy as before. A test should pin down that the form constructs and that entries accumulate in the log.